When supplier data is synced for a product composition, each product/supplier pair is treated as a single link. If the same supplier provides several combinations of a product, only one combination ever gets its own supplier link with its reference. Every combination should keep its own supplier reference, so each one carries the correct supplier reference code.

Right now the sync checks ExistProductSupplier with only the product id and the supplier's Pre_Id. Once any link exists for that pair, it goes to the else branch. There it reads that one link with ReadProductSupplier and overwrites its ProductSupplierReference with F_ARTFOURNISS.AF_RefFourniss. The comment already says a new link is tied to the composition's combination. So the first combination gets a link, and every later combination just rewrites that first link's reference instead of getting its own. The lookup key is too coarse. It ignores PsProductAttributeComposition.IDProductAttribute.

I'll key both the existence check and the read on product, supplier and product attribute, using attribute-aware repository methods. These probably need to be added or checked in PsProductSupplierRepository. Keying on the attribute, rather than keeping the pair lookup and filtering afterwards, keeps the check and the read consistent, so the else branch can't pick up another combination's row. I need to make sure the new insert really sets the attribute id it will later be matched on. I also need to check whether a product-level link with attribute 0 should stay separate. A test should sync two combinations from one supplier and expect two links, each with its own reference. Re-running the sync should update those links rather than create duplicates.